Concurrent snapshot extraction through the FFmpeg wrapper is unreliable. Parallel calls share one process handle, so one call can overwrite or dispose another's process. A hung conversion can also leave the external FFmpeg process running after cleanup. Each call should manage its own process, and cleanup should actually end a stuck one.

At present `_current` is a single static `Process` field. `Start` assigns to it, and the cleanup method closes and disposes whatever it holds. When two snapshots run at once, the second `Start` replaces the first call's process. The first call's cleanup then disposes the second one's process, and the first process is leaked. Cleanup also only releases the handle. If ffmpeg is hung, `Close`/`Dispose` leave the OS process alive. The field is also never reset to null, so a later cleanup can touch an already-disposed object.

I'm marking the field `[ThreadStatic]` so each thread gets its own process. That is less invasive than threading a `Process` through every caller, though it assumes start and cleanup run on the same thread. Async callers that hop threads would break this, and I still need to check them. In cleanup I wait up to 1000 ms and kill the process if it hasn't exited, then null the field. `Kill` can throw if the process exits in between, so that race deserves a look. Tests should run parallel snapshots and check that the outputs are distinct, and should check that a hung process is terminated.